Booting the test host does not start the game the way a real launch does. The game's start requests the ads and runs the day's attendance check, which also begins the day boosts. Under the host neither happens, so the ad, boost, attendance and mining tests each trigger these steps by hand, and they assert states a player never sees, such as zero boosts or ads that were never requested. Booting should leave the game exactly as the real start does. The tests should then check that the start requested the ads and ran the day check, and account for the day boosts it began.

Today the J28 tests work around a boot that skips part of the start. The ad test first taps the reward-ads button with nothing requested and asserts that gems stay at 300 and the view count at 0. It then taps AdmobHandler.RequestAllAds and taps the button twice, expecting 350 gems and one view. The ad-boost test also taps RequestAllAds before opening MenuAdBoost, and expects the attack boost to be 0 before an ad boost and 0.2 after one. The day-check test asserts that all four boosts sum to zero, then calls new PMDayAttCheck().OnEnter() itself "as the root FSM's day-check state runs it".

The cause is in the host's boot. It loads fsm/FsmMain and builds GameControl, but the root "main" state's custom actions never run. Those actions are PMDayAttCheck and PMCallRequestAds, and they come after the call to FsmMain.DataInit. I will give that state those two actions by resolving their game types and creating instances, so booting runs them as the real start does. I could keep the manual calls in every test instead. That tests a start no player ever gets, and each new test would have to remember the calls. Fixing the boot once is better.

In this file, the first ad test loses its "before ads are requested" half, since that state no longer exists after boot, and I am renaming it to say the start requests the ads. What it keeps is the useful part. After boot, one tap pays 50 gems and counts one view, and a second tap within thirty minutes pays nothing. The ad-boost test drops its RequestAllAds tap. Its expectations now include the day boost: 0.1 attack before any ad boost, and 0.1 + 0.2 once the ad boost runs. The rejected start still leaves no timer record. The day-check test drops both the zero-sum assertion and the manual OnEnter, and checks right after boot that attack is 0.1, defence 0.1 and experience 0.2.

Other tests change along with this. The mining tests capture the mine-speed-per-minute figure and the day mine boost before going away. They add the boosted share, rounded separately, and measure the second period from the gas actually paid rather than from the starting value. The attendance tests drop their DayCheck helper call, because boot has already marked day one. The test that calls PMDayAttCheck again on the same day still expects attDailyCount to be 1, which pins down that the check does not count twice within a day.

The edge cases come from the day check running once per day. Anything a test triggers again on the same day must not stack the boosts or the attendance count. Timing also matters: the actions must run after DataInit, or they would act on data that is not yet loaded. If a type fails to resolve, it is probably best to skip it rather than break boot, and I will filter out null types for that reason.